The Settings dialog looks editable but does nothing. OK and Cancel both just close it, so changes to data use or auto-refresh intervals are lost. The unit drop-downs are empty. A stored minutes value always shows divided by 60 as hours, so 90 minutes appears as 1. Users need OK to keep what they entered, convert each interval to the stored form, save it and apply it at once. Cancel should keep nothing. An interval that is switched on but is not a whole number above zero should be refused with a message, and the dialog should stay open.

Right now mnuOK_Click and mnuCancel_Click both call this.Close(), and nothing reads the controls back into _settings. The caller has no way to tell OK from Cancel, so the dialog is display-only. On the display side, putSettings picks hours for minute values with the test `autoRefreshInterval/60 == autoRefreshInterval/60`. That compares an expression with itself and is always true. So any value with the minutes flag is divided by 60 and shown with unit index 2, and 90 becomes "1", which is wrong. The wootoff branch has the same test. The designer code also never fills cboIntervalNormal or cboIntervalWootoff, so the SelectedIndex values that putSettings sets have nothing to point at.

For the display, I'll switch both branches to `% 60 == 0`. Whole hours then show divided by 60 under "hours", and any other minute value shows unchanged under "minutes". That way 900 shows as 15 hours and 90 as 90 minutes, and I'll fix the comment to say so. Each combo box gets the items seconds, minutes and hours, in that order, so indices 0, 1 and 2 match what putSettings already uses.

For reading back, I'll add getInterval, the mirror of putSettings for one interval. An unchecked box gives 0. Otherwise the text must parse as an int above zero. Index 0 keeps seconds with the flag off. Index 1 sets the minutes flag. Index 2 sets the flag and multiplies by 60, because the stored form has no hours unit. mnuOK_Click runs both intervals through this first. If either fails, it shows a MessageBox and returns without touching _settings, so a half-edited settings object can never leak out. Only when both pass does it write allowData and the four interval fields and set DialogResult to OK. Setting DialogResult closes a modal dialog, and it also tells the caller what happened, which a plain Close cannot. Cancel likewise sets DialogResult.Cancel.

The main form has to change along with this. mnuSettings_Click should call putSettings(appSettings) before ShowDialog, and only on OK take getSettings(), write the file and apply the settings. That way the refresh timer picks up the new interval at once. getSettings probably just hands back _settings, which still needs a look. It matters because writing into _settings mutates whatever object putSettings received. So I need to check that putSettings copies rather than aliases appSettings, or a rejected or cancelled edit could still change live state.

A few edge cases need care. A stored 0 means off, and putSettings already shows that as unchecked with a default of "15" in seconds, which I leave as it is. A value like "0", "-5" or non-numeric text in a checked box must be refused. Text in an unchecked box is ignored entirely, so stale junk there cannot block OK. Because hours are stored as minutes, a dialog entry of 2 hours is stored as 120 with the minutes flag, and it shows again as 2 hours when reopened.

The tests should pin down four things. First, putSettings shows 0 as unchecked, 30 seconds at index 0, 120 minutes as "2" at index 2, and 90 minutes as "90" at index 1. Second, editing through the dialog and pressing OK saves 120 and 45 with both minutes flags set, and the refresh timer interval updates to two hours. Third, a new start reads the saved file. Fourth, entering "0" raises a warning and leaves the dialog visible, and a following Cancel leaves both appSettings and the file on disk unchanged.